Several identifiers in the Model code are misspelled. In ADC the field and constructor parameter read "maximalDigitalValuel", and there are similar typos elsewhere ("rawAntennnaType", "relayIdex"). These make the code harder to read and search. Correct the spelling without changing any behavior.

In ADC, the readonly field m_maximalDigitalValuel and the constructor parameter maximalDigitalValuel both have a stray trailing "l". The field is used in the resolution getter and in ConvertToAnalog, where it divides m_maximalAnalogValue. This is purely a naming error. The arithmetic is correct, so the fix is a rename: the field becomes m_maximalDigitalValue, the parameter becomes maximalDigitalValue, and every use follows. Renaming the constructor parameter can break callers that pass it as a named argument, so I still need to check call sites for "maximalDigitalValuel:".

While I'm at it I'll fix the same kind of typo in two other places. One is the microwave antenna parameter, rawAntennnaType. The other is the relay indexer parameter, relayIdex. That one also appears as the paramName string in an ArgumentException, so the string has to change with the parameter name. No behavior changes, so existing conversion tests should pass as they are. A test that asserts on ArgumentException.ParamName would now expect "relayIndex".